The in-process host's worker request carries workarounds for Mono's HttpRequest and HttpResponse: it presents every request as HTTP/1.0 and supplies its own file path. The host should present requests as ordinary HTTP/1.1 and rely on the runtime's own file path behaviour.

Right now the worker request overrides GetFilePath to return GetUriPath. Its comment says this is because Mono's base class returns null, which breaks HttpRequest.FilePath and Request[name]. GetHttpVersion returns "HTTP/1.0" so that Mono's HttpResponse never announces chunked transfer, since Mono wrote unbuffered PDF, XLS and CSV responses without chunk frames and SendResponseFromMemory could not parse them. Both are Mono-specific. Pinning the version to 1.0 probably makes pages behave differently from a real 1.1 request, so I drop the GetFilePath override and return "HTTP/1.1".

Before relying on this I still need to confirm that the host no longer runs on Mono. On .NET the base GetFilePath answers the URI path, so dropping the override is harmless there, but on Mono FilePath would become null again. With 1.1 the runtime may chunk unbuffered responses, so I have to check that whatever consumes the bytes from SendResponseFromMemory either handles chunk frames or never receives them. Tests should pin down three things: HttpRequest.FilePath and Request[name] resolve for a GET, the reported version is HTTP/1.1, and unbuffered PDF, XLS and CSV exports come back intact.